Several forms each build their own copy of the "insert, then read back the new identity row" command, pasting the same three lines with only the table name and read-back columns varying. This duplication invites drift. One shared way to build that command is wanted, used everywhere.

In frmEDIConnection, daEDICx gets its insert command by cloning cmbEDICx.GetInsertCommand. The clone is needed because the builder rewrites its own command at each insert. The code then appends a SELECT of UID from EDI_HEADER where UID = SCOPE_IDENTITY() and sets UpdatedRowSource to FirstReturnedRecord, so the new row picks up the server-assigned UID. frmPatient, frmFileMaker, frmTransactionCodes, frmUserSecurityTemplates, frmInsurance, frmAddresses, frmGuarantor, frmProvider and frmFeeSchedules repeat the same steps. The only differences are the table name and whether they read back UID or *. The comments explaining this are also repeated, with slightly different wording in some forms.

I'll move this into one shared helper, InsertReadingBack. It takes the builder and the table name, plus an optional column list that defaults to UID; the patient, report-header and guarantor forms pass "*". That keeps each call to one line and puts the clone-and-read-back rationale in one place. The helper still needs to live somewhere all these forms can reach. A test should check that an inserted EDI_HEADER row ends up holding its server UID, and that the "*" callers get the full row back.